The response filters compare and set HTTP status codes with bare integers such as 204, 302 and 500. Readers have to know each number's meaning, and a typo would pass the compiler unnoticed. The status checks and the error result should use the framework's named status code constants, with no change in behaviour.

In this filter, the response-rewriting path skips any response whose status is 204 or 302 and only puts the original stream back. The else branch adds an encoding to the JSON content type unless the status is 204. Both checks compare Response.StatusCode against literal integers. The error filter next to it builds an ObjectResult with StatusCode set to a literal 500. Nothing is broken here. The problem is that the numbers say nothing about what they mean. The comment above the first check has to explain them, and a mistyped code would still compile.

Microsoft.AspNetCore.Http already provides StatusCodes with Status204NoContent, Status302Found and Status500InternalServerError. Each is an int constant of the same value, so comparisons and assignments stay the same and behaviour does not change. I prefer these over private constants or an enum cast because the framework's set is the standard one and already sits on the dependency graph. Both files need the Microsoft.AspNetCore.Http using. Other files may still carry raw codes and probably deserve a look. Existing tests on 204 and 302 pass-through and on the 500 JSON error result should keep passing without edits.